The event and descriptor classes in the InformationElement namespace, such as WapPageMeanDataRate and WapPageMeanDataRateDescriptor, can only be defined in a single source file. We want to extend them from separate files, such as generated or shared code, without editing the existing hand-written definitions.

Today WapPageMeanDataRate, an Event over Throughput, and WapPageMeanDataRateDescriptor, an EventDescriptor over NotApplicable, are declared public sealed class. In C# a class can be split across files only if every declaration carries the partial modifier. As things stand, nothing outside this file can add members to these types. The same pattern runs across the whole family: DedicatedMode, the Handover events, DataLinkFailure, MeasurementReport3 and their descriptors. So I apply the modifier uniformly rather than one class at a time. A base class or extension methods would not help, because added members probably need access to private state, or need to sit on the sealed type itself.

Adding partial changes neither behaviour nor the public surface. The attributes, the base types and sealed all stay as they are. The one edge case is a second partial declaration that later conflicts with a base type or attribute, so any new companion file needs a look. To test it, build the project and confirm that a stub partial declaration of each class compiles.